When a release ships as a Windows installer rather than an archive, the launcher has to find out whether that installer has already run. It does this by looking up the uninstall entry the installer leaves behind. The native platform cannot yet read that entry. It should find the entry under the release's detection key, report what the entry records, and clearly report "not installed" when there is no entry or the OS is not Windows.

The native platform can already open registry keys: `RegistryPresent` opens HKLM or HKCU in a chosen view and checks for `Software\Wine`. What it cannot do is read an installer's uninstall entry. `InstallerDetection` carries the key name under `...\CurrentVersion\Uninstall`, plus the expected display name and publisher. I will look that key up in three places, in this order: HKLM's 64-bit view, then HKLM's 32-bit view (where 32-bit installers usually write), then HKCU's default view for per-user installs. The first hit wins. From it I read DisplayName, Publisher, DisplayVersion, InstallLocation and UninstallString into an `UninstallRegistration`, which I take to be positional in that order.

"Not there" has to be a normal answer, so the interface's `Read` becomes nullable. Every caller of `IInstallerPlatform.Read`, and any fake used in tests, still needs a look so that it handles null. Off Windows I return null straight away. I also return null for an empty `Key`, because concatenating an empty key would open the Uninstall root itself and count as a false hit. A missing value, or one that is not a string, reads as "". Comparing against the expected name and publisher is left to the caller. Tests should pin down that `Read` returns null off Windows and for an empty key. Where a fake or a Windows runner allows it, they should also check that the first hive in that order wins and that missing values come back empty.